In the downloads list, nothing shows whether an episode is already in the play queue. After I tap an episode and choose Play, its row looks the same as every other row. Each row that is in the queue should carry a visible "is in play queue" marker, so users can tell at a glance.

The download test fills the list with downloaded episodes and waits until their sizes and the total are shown. It then taps the Films row, answers T.Episode_Play, and confirms via Playing(Films) that playback started. Nothing in the list shows queue membership, so the rows look the same before and after playback. The episode row view probably needs a label bound to whether the episode is in the queue. Its text would come from a new Episode_IsInPlayqueue resource string, and it must refresh when the queue changes, not only when the view is first built.

In the test I look the string up with T.ResourceManager.GetString("Episode_IsInPlayqueue") rather than a generated property, since the resource may not have a typed accessor yet. The test should pin down two things. First, the marker is absent before anything is queued, checked with Assert.False. Second, it appears after Films is played, checked with Until, because the view updates asynchronously.